The custom-drawn controls (ColourPreview, Card, ModernButton, TileButton, SegmentedControl, NavRail) do not all scale their corner radii, padding, item heights and preferred sizes the same way as the display DPI changes. At higher scaling, geometry and text can drift out of proportion. All of them should scale consistently.

Today every control turns its logical pixel constants into device pixels by calling the WinForms LogicalToDeviceUnits method directly. In ColourPreview this covers the 8 px corner radius and the 14 px text padding. That method's result probably depends on the DPI awareness mode and the control's DeviceDpi at the moment it is called. So where it is not actually scaling, these values may stay at their 96 DPI sizes while fonts and TextRenderer measurements grow. That would leave cramped padding and undersized corners.

I want a single helper, Dpi.Px(control, value), that every control routes through, so the scaling rule lives in one place. Patching each call site on its own would not give that. The swap is mechanical: ColourPreview's radius and pad, plus the matching calls in Card, ModernButton, TileButton, SegmentedControl and NavRail. SegmentedControl's GetPreferredSize and SegmentRects must keep using the same per-segment widening, or hit-testing will stop lining up with the drawn segments. A test should check that at 96 DPI the helper returns its input unchanged, so for example the documented 180 px SegmentedControl width holds. It should also check that at 144 DPI the radii and paddings grow by 1.5×.